The simulated scene that tests and the console player build is missing pieces the real scene has, so several flows cannot be exercised. The ink external functions never get the two hands. The positions that goals move to between hugs do not exist, so goals never move up after the first hug. The win and ending card buttons are loose objects that do not hide when their card hides, so Enter can press a stale button. Tests also need a way to press the visible button as Enter does. With these fixed, part two can lead on to part four, and goals can be checked moving between hugs.

Today BuildScene creates the managers, for each side a hand with its touch collider and a goal with its sprite, and then three buttons named bossWinButton, assistantWinButton and endingScreenButton wired to the transition manager. Each button is added at the top level of the scene and starts inactive. Enter in the console loop invokes the first object that is active in the hierarchy and has a Button. The final pass fills empty serialized references by field name.

The missing pieces are behind several failures. The ink external functions component needs the hands, and I set them explicitly, handR for the right and handL for the left. I am doing this by hand because the automatic by-name fill probably would not connect them, since the hand objects are probably not named after those fields. That still needs a check. The component has to exist in the scene before the hand loop runs, which it probably does because the managers are built first. The goals also have nowhere to go between hugs, so I add empty objects named h1Goal plus the side plus Top or Bottom, and h3Goal plus the side plus Top. They sit at x of 4.75 or -4.75. h1 Top is at y 3, h1 Bottom at y -2 and h3 Top at y 2. Their names are what the fill pass relies on to find them.

For the buttons, the real problem is that they have no parent. In the real game a card's button lives under the card, so hiding the card hides the button. Here, once something activates bossWinButton, it stays visible in the hierarchy after the boss win card goes away. A later Enter could then fire BossHugOver again instead of the assistant's button. I could hide the buttons myself in the transition code. Parenting matches the real scene and needs no extra bookkeeping, so I take that route. AddButton takes the card name, names the button card plus "Button", and parents it under the card, which it gets or creates through Placeholder. Placeholder only creates the card if it is missing, so a test that places bossWin first keeps its own object. The external names stay bossWinButton and so on, so existing lookups still work. The button still starts inactive, and a test can now also check activeInHierarchy, which follows the card.

I move the Enter logic into a public PressButton so tests can press whatever is visible just as the console does. The console's Enter case then simply calls it. This keeps one definition of what Enter means. Its behaviour does not change: the first visible object with a Button, in dictionary order, or nothing if none is visible.

One edge case is ordering. PressButton takes the first match, so two cards shown at once would be ambiguous. Parenting makes that unlikely because a hidden card takes its button with it. Another is the y values of the goal points. The hand test only asks that both goals end above 1.5 after the first hug, which the Top points at y 3 meet.

The tests to write follow from this. The boss win flow should go on after part two: after part two is won, the assistant win button is visible in the hierarchy and the boss win button is not. Pressing through PressButton and running forward should then activate dialoguePartFour. The hand test should check that after the first hug both goals sit above 1.5, and that touching them there holds them without a grab. Related changes in the fake table and the tentacle test probably rely on the fuller scene too, and still need a look.